The banner-loading coroutine in houseadnew has leftover clutter: redundant ToString() calls on strings that are already strings, and local variables (ratioscale, scale) that are computed but never used. Clean this up so the code is easier to read and compiler warnings go away, without changing behaviour.

The coroutine downloads a reply, splits it on "-vg-", and bails out if there are fewer than three parts. It then takes the URL from arr[1] and the image address from arr[2]. Split already returns a string array, so calling ToString() on those elements just gives back the same string. Further down, ratioscale is set to 1 and scale is built from integer divisions of the screen size, but neither one is read before the texture is assigned to tempmat, so both are dead locals. I'll drop the redundant calls and the two unused locals and leave the bounds check, the texture setup and the print calls as they are.

Nothing observable should change. The arr.Length guard still covers the indexing, and the WWW gets the same string. The same ToString pattern probably exists in the VELVADOR.NFS banner loader, and a redundant ternary in RatingScript and redundant casts in RaceUI are worth tidying in the same pass. A quick check is that the banner still loads and shows the same texture and URL as before.